When a configuration entry has operation overrides but no metadata (engine) overrides, saving it to XML drops the operation overrides without any notice. They are lost on the next load. Operations should be written whenever any override of either kind exists.

The save routine builds a "File" element, then checks `MetaDataOverrides.Count > 0` once. Inside that one block it writes the "Engines" child and also the "Operations" child built from `OperationOverrides`. So the Operations output is gated on the wrong list. An entry that has only operation overrides serializes with no Operations element at all, and the comment above the block states this coupling openly. One option is to give Operations its own check on `OperationOverrides.Count`. I am not doing that, because it would change the output for entries that have engine overrides and no operation overrides: they currently get an empty Operations element, and whatever reads it back may expect one.

Instead I am splitting the block. Engines stays gated on metadata overrides. Operations is written when either list is non-empty, which keeps the existing output the same whenever metadata overrides exist. I am updating the comment to match. Tests should cover three cases: an entry with only operation overrides round-trips them; an entry with only metadata overrides still gets an Operations element; an entry with neither gets neither child. The loader probably needs a quick look to confirm it accepts Operations without Engines.